Several grid-loading classes in ClientIO each have a public static worker method called `xyz`, which fills the DataGridView rows on a background thread. The name says nothing about what the method does. It is also identical across classes, so thread entry points, stack traces and cross-references are hard to tell apart. Each worker should have a distinct, descriptive name tied to its class, and the comments that refer to it should match.

In C_InquiryesT, the loading method handles three things on the calling thread: it stores the selected row in a static field, fills the offer list, and hands that list over through the static lxgTRansport. It then starts a background thread named "myThread" on `xyz` and passes the grid to it. `xyz` builds the rows off the UI thread and sends every grid change through Invoke. The offers-transport and concentrate-offers classes use the same pattern and each also has its own `xyz`. Because the name is the same everywhere, a frame or a search hit for `xyz` does not tell me which grid is loading.

I'll rename the method rather than wrap or alias it, so that exactly one name exists per worker. Following the class, the names are C_InquiryesTransportCListA, C_OffersTransportCListA and C_OffersCListA. The rename covers the method declaration, the Thread construction, and the comments (the class summary and the note about the static selected-row field). The method is public static, so I still need to search the project for any outside caller of `xyz`. Behaviour stays the same: same thread name, same background flag, same argument. A test only needs to check that the grid still loads and that the remembered row is selected again.